The plugin connector messages still use the old wire format. Every class sets the "Event.Plugins.Message.*" event names and the "EventBus.Plugins" namespace. The hub now expects short camelCase event names under the "events.bus.plugin" namespace. Until they match, plugins cannot talk to the hub, including the history-support reply.

Right now DeviceSupportsHistoryDataResponseMessage derives from GalnotoWebSocketMessage<DeviceSupportsHistoryDataResponse>. It sets its Event to "Event.Plugins.Message.DeviceSupportsHistoryDataResponse" and its NameSpace to "EventBus.Plugins". The receiving side has moved to a different naming scheme, so these strings no longer route. I am moving every message class to the YouviWebSocketMessage base at once, with the new names, so the protocol stays consistent. Most names just shrink to camelCase, such as "deviceSupportsHistoryDataResponse". A few are renamed outright and have to come from the hub's list, not be derived mechanically: FetchCityName becomes "getCityNameRequest", DeviceCreatedResponse becomes "createDeviceResponse", NewTokenRequest becomes "newPluginTokenRequest", and AuthorizationPluginResponse becomes "authorizePluginResponse".

This reply carries no request id, and ObjectId stays unset, so the receiver matches it by event name alone. That makes the exact string critical. I still need to check that YouviWebSocketMessage serializes Event, NameSpace, ObjectId and Payload the same way the old base did. I also need to check that the inbound handlers match the new request names. A test should pin down the Event and NameSpace strings for each message class, and that this message leaves ObjectId unset.